Printed reports come out wrong under Mono: text and ruled lines do not line up at the same scale, and later pages may not match the first. A preview opened after a print should still show every page and send nothing to the printer. Also, choosing NG-only mode with no NG members should leave the results display correct, not stale.

Today the PrintPage handler draws each page with the printer Graphics left in its default unit, Display, which means 1/100 inch. Under Mono, text and lines do not agree in that unit. My fix is to set PageUnit to Point and apply a 0.72 scale, which gives the same 1/100 inch explicitly. I assign a new Matrix to Transform instead of calling ScaleTransform, because Mono probably hands the same Graphics to every page and a multiplied scale would shrink each later page. I skip this when PrintController.IsPreview is true, because the preview already keeps its own scaling. That check depends on the document's controller, so before showing Form1 I reset PrintDocument1.PrintController to a plain StandardPrintController rather than trust whatever an earlier run left there.

Separately, when ng_count is 0 the code switches cboMode back to index 0 and exits without redrawing. I call col_ref with 0 so the display matches the mode again. Tests should print to a PDF printer and check for three pages, with the page number at the same spot on each and the last rQd row of every member present. A second test should run two previews after a print-style controller is set and check that all six pages report IsPreview.